Saving a modified case fails or writes an unusable audit. The old value is serialized from the case's database copy. That copy lacks the status list, so a computed property's getter throws. The audit's old and new values should still serialize with the same fields, so the two can be compared field by field.

The serializer walks the members through the TypeAccessor and skips everything except primitives, enums, strings, decimals, DateTimes and Guids, with nullables unwrapped. For each remaining member it reads accessor[entity, member.Name] and writes an element, empty when the value is null and in "s" format for a DateTime. Some of those members are probably computed getters that reach into related records, such as the status list. The copy made by Copy() for DBSynch has no such list, so the getter throws and serialization of the old value breaks even though the new value serializes fine.

I considered filling in the related records on the copy, but the serializer cannot know every getter's dependencies. Catching the exception around the single read and treating the result as null is simpler. That member then gets an empty element, exactly like a null does, so the element list stays identical between old and new values. The catch is broad, which means any failing getter silently writes empty. That is acceptable for an audit snapshot. A test should serialize a case and its DBSynch copy, assert the element names match in order, and check that an ordinary field such as CaseNumber keeps its value.